When a player's tenth straight correct answer lands on a speed milestone (success 10, 20, 30 or 40), they get the five-second combo bonus but the character never speeds up for that tier. A run without misses therefore skips speed steps it should take. The time counter also seems to keep running while the screen fades out for a retry or a return to title. Both rewards should apply, and the countdown should stop when leaving a run.

In GameSuccess the combo check and the speed tiers share one if/else-if chain. When ComboCount hits 10, Elapsed_time drops by 5, TimePluse runs, ComboCount resets, and every SuccessCount branch is skipped. With no misses, ComboCount reaches 10 exactly when SuccessCount is 10, 20, 30 or 40, so those speed steps are lost. The existing comment treats this as intended. The fix is to end the combo block and start the speed chain with its own `if`, so both run. Copying the speed logic into the combo branch would duplicate every tier, so I won't do that. Because the combo block only changes time and ComboCount, running the speed chain afterwards is unaffected by it. The comment needs rewording to match.

Separately, OnRequestRetryFadeStart and OnRequestTitleFadeStart should call StopCoroutine("TimeCounter") first. Otherwise the counter probably keeps changing time during the fade. Stopping by name only works if the coroutine is started with the string overload, which I still need to check. The rule test should assert that the tenth straight hit gives the time bonus and also moves CharacterSpeed to 1.25 instead of leaving it at 1.